The hunt test never checks what happens when the player shoots twice at a deer that is already fleeing. The deer should be alarmed only once, so a second shot must not restart its flight or apply a new run speed. Without coverage, a regression could send the deer off at the wrong speed.

The scenario in HuntTests now loads Level1, drags 200 0, presses Fire, waits 4, and then asserts that the Deer's z position lies between 59 and 61. That covers only a single alarming shot. I want to pin down that the alarm is a one-time event, so I am splitting the run. First the test fires and waits 1 so the deer is already running. Then it sets RunSpeed on the Stag_Navigator to 0, fires again and waits 3. The total wait stays at 4 seconds, the same as before.

If a second shot re-alarmed the deer and picked up the new RunSpeed, it would stop short and the existing z range check would fail. If the alarm is latched, it keeps its original speed and still arrives near 60. That lets me reuse the same assertion, and the later 4 s escape-point wait stays unchanged. Whether the navigator actually latches the alarm still needs a look in Stag_Navigator. This test is meant to enforce that it does.